The method that clears intermediate pages off the navigation stack is cluttered with `(int)` casts on the loop variable `z` and on `LeastFoundIndex`. These values are already integers, so the casts add noise and suggest a type mismatch that does not exist. Please remove these redundant casts so the stack-cleanup code reads plainly, with no change in behaviour.

The loop runs backwards from `NavigationStack.Count - 2` while `z > 0`. It compares each page's type with `DestinationPage`, breaks on a match, and otherwise records `LeastFoundIndex` and increments `i`. Afterwards it removes `NavigationStack[LeastFoundIndex]`, either directly when `MainThread.IsMainThread` is true or through `Device.BeginInvokeOnMainThread`. The loop variable is declared with `var` and initialised from `Count - 2`, so it is an `int`. The `LeastFoundIndex = (int)z` assignment and the indexing with `(int)LeastFoundIndex` suggest `LeastFoundIndex` is an `int` too, but I still need to check its declaration above the loop. If it is something wider, removing the casts would break the build, and the casts are not just noise.

Assuming both are `int`, I only drop the three kinds of cast: in the type comparison, in the assignment, and in the two `RemovePage` calls. I leave the loop bounds, the break condition and the main-thread branching exactly as they are. The captured `LeastFoundIndex` inside the lambda is unaffected. Because the change is purely syntactic, existing navigation tests should pass unchanged. A build confirms the types line up. A quick check that the page at the recorded index is still the one removed, on both the main-thread path and the queued path, pins the behaviour down.